The command center's building type is written as the bare number 101 in many UI places: alliance warehouse limits, alliance join checks, activity conditions, city hall titles and build confirmations. A reader can't tell what 101 means. All of these places should name the command center type the same readable way.

In this alliance warehouse code, the total capacity is gobal.WarehouseCapacity plus the level of building type 101 times gobal.WarehouseCapacityBoost. The comment above it only says "building type 101", so nothing tells a reader that this is the command center. The same literal appears in the daily deposit ceiling, the alliance apply check, the CampLevel activity condition, the city hall title and the level-5 novice protection prompt. I'm replacing each with (int)BuildingType.CommandCenter. The BuildingType enum probably already exists and maps CommandCenter to 101, but I still need to confirm that, because a different value would quietly break every one of these calculations.

I'm using the enum instead of a local const so that every file points to one source. The cast to int keeps GetBuildingLevelByTypeId's int signature unchanged. This is a rename with no behaviour change. A test only needs to check that the capacity still equals the base plus the command center level times the boost, and stays 0 when setting 1 is missing.